The private helper that decides whether one side of a pair is a letter run is named as if it detected homophones. Its doc comment and its only caller, `LetterRunPair`, both talk about letter runs, so the name misleads readers. It should be renamed to match what it checks, with no change in behavior.

The helper `LooksLikeHomophoneRunSide` trims its input and rejects anything shorter than 2 or longer than 4 characters, or anything containing a non-letter. Per its summary, it then accepts a side that is all caps, a spoken letter name, or has no vowel. That is a letter-run test, and `LetterRunPair` ("ai" → "AI") is the only place it is called. The "Homophone" in the name is unclear and does not describe what the method does, so anyone reading `LetterRunPair` could think a different check is involved.

I'll rename it to `LooksLikeLetterRunSide` and update both calls inside `LetterRunPair`. The method is private, so nothing outside this class should reference it, though a quick search of the project is still worth doing. The body stays as it is, and behavior does not change. Existing tests of `LetterRunPair` should keep passing without edits, and that is all a test needs to confirm.